Dragging a transaction's bar on the project window's Gantt tab has no automated coverage. Moving the bar should shift the transaction's start and stop by the same whole number of days. Stretching its right edge should move only the stop. Neither action should pop up a dialog, and the payment periods should follow the new dates while the total amount stays the same. Because this path is never exercised, a regression in date rounding, period recalculation or a stray prompt would go unnoticed. I want a UI-level test that drags the bar with the mouse the way a user does and checks these outcomes.

The existing tests in this class open the main window through ProgramSupport.OpenMainWindow, create a transaction with NewTransaction, and check how its TransactionPeriods are laid out and how the 12000 total is spread. They cover editing through the project view's other controls. Nothing drives the Gantt. So whatever the Gantt does on a move or a resize, including how it turns pixels into dates and whether it raises a prompt, is untested.

I want the test to go through the real mouse path, not set TaskStart or a TimeItem's times directly. Setting the dates directly would skip the Gantt's hit-testing, its move-versus-resize choice and its conversion from pixels to time, and those are exactly the parts that can break. The Gantt is a third-party control and its useful internals are non-public. So I reach them by reflection: the TimeItemArea child control, the ScrollY property, the Rows method with each row's Node, Y and Height fields, GanttRow.AllItems, and ItemRect to get the bar's on-screen rectangle. From that rectangle I raise OnMouseDown, two OnMouseMove calls and OnMouseUp through Control's protected handlers. The intermediate move matters because drag handling probably starts only after some motion. Before any of this, the Gantt tab has to be selected and clicked, so I need a small helper that finds the UltraTabControl whose tab has the caption "Gantt", selects that tab and fires OnClick.

To find the right row, I map each GanttRow back to its domain object with Extension.Tag and compare it to the transaction by reference. The row's Y has ScrollY subtracted so the point lands in area coordinates. For a move I press at the horizontal middle of the bar. For a stretch I press at rect.Right - 1 so the hit lands on the edge and not just outside it. The helper returns the time the dx pixels stand for, computed from the DateScaler's StartTime and StopTime over the area width. That lets the assertions compare against moved.Days instead of a hard-coded date.

On edge cases: the pixel-to-time conversion is fractional, so I compare against whole days from moved.Days. I also require at least 7 days for a 60-pixel drag. That ensures the drag covers a real distance at the current scale and does not pass trivially with a zero shift. After the move, the start and stop must both shift by the same day count. The first period's PaymentDate plus the start's day-of-month minus one must equal the new start, which ties the periods to the moved date. The period amounts must still sum to 12000.

Then I capture the new start and stop and drag the right edge by 40 pixels. Start must stay put and stop must move by the whole days that distance represents. In both drags I run inside ProgramSupport.Answering with the existing Answer callback and assert that the list of shown dialogs is empty, since a drag should never prompt.

No production code has to change for this. The test needs System.Drawing for Point and Rectangle, and the PlexityHide.GTP namespace for Gantt, GanttRow, GridNode and TimeItem. The window must be disposed in a finally block like in the neighbouring tests.